In the rack allocation page's save validation, the checks on ddlPosition, ddlRackType and ddlRackCategory wrap SelectedIndex in redundant parentheses before comparing it to 0. This is part of a wider tidy-up of the page's code. The cleanup must not change which messages appear or when.

The validation block checks three dropdowns in turn. For each one it compares SelectedIndex with 0, because index 0 is the placeholder item. When that index is selected, it sets ObjMsgEntity.MessageType to 10 and shows a "Please select library rack …" message. Each condition is written as `(ddlX.SelectedIndex) == 0`. The extra parentheses do nothing to precedence, so dropping them is a pure readability fix. The nested if/else order stays the same: position first, then type, then category. The message texts stay as they are, including the unspaced "rackcategory". I don't want to flatten the nesting or otherwise restructure it here, because that would go beyond a no-behaviour-change cleanup.

This goes with similar tidying in the related files. There I'm renaming meaningless locals such as ds9/dl11/dbh8, scoping a loop counter inside its loop, dropping a stray semicolon and a duplicated Visible assignment, removing unused Container locals, and simplifying FromArgb byte casts. A test only needs to confirm that each dropdown left at index 0 still yields its own message, in the same order as before.